When a workflow's XOML names an activity type that doesn't exist, creating the workflow from the XOML string just returns null, and the caller can't tell why it failed. The failure should throw an error whose message names the missing type.

Today `createWorkflowFormXomlString` swallows the failure when the markup names an unknown activity type and hands back null. The existing test, `markup_naming_a_missing_type_gives_null`, pins that down by asserting null. The caller therefore loses the validation errors the workflow runtime produced. Those errors are exactly what someone editing a template needs to see. The Silverlight clients are also being changed to show `e.Error.Message` on failure, so a thrown exception with a meaningful message probably gives more than a null result does.

My plan is to let the runtime's `WorkflowValidationFailedException` propagate rather than catching it and returning null. I also want its message to carry the validation errors, because by default it may not include them. The test should rename to say it throws. It should assert that exception type with `Assert.Throws`, which needs a using for `System.Workflow.ComponentModel.Compiler`. It should also check that the message contains the missing type name, 不存在. Other callers that relied on the null return still need a look.